The "Mes sorties" flow is only checked at the API level today. A test calls the my-calls and hub endpoints directly, joins a call and reads the receipt back. Nothing proves that a player can actually do this in the window. That covers opening the calls page from the menu, signing in with Discord, joining a slot from a call card, associating a session and saving call reminders. We want this journey covered through the real UI, so regressions in the window itself get caught.

The existing MesSortiesListsJoinsAndReadsBackTheCall test drives the server directly. It fetches my-calls with view=active, fetches the hub options for the call, and checks that a stale revision of zeros is rejected. It then joins with choice_id, reads the receipt from hub/operation, and checks that the remaining count drops to 0 and the embed field reads "1/1". That pins the HTTP contract but not the player's path through the window. I am moving this coverage into the window tests as MesSortiesListsTheCallsJoinsASlotAndSetsTheReminders. That test signs in, waits for a NativeCallCard, expands "▸ Voir les détails" and opens "Ma participation". It fills the combo box and the Albion name, then waits for a "1/1" label on the card. It goes on to "Associer ma session" and "Mes rappels", and finally asserts the status text and that CallReminderPrefs.Minutes is 30. Keeping both would duplicate the join scenario, so I drop the API version here. I still need to check that the stale-revision rejection stays covered somewhere.

The window test needs some support. The page may be hidden behind "Afficher tous les outils", so SignIn should open page 7 through the menu first. The sign-in dialog closes by itself once the session is seen, so I drop the 30-second Closes timer. Nested dialogs need their buttons pressed after they have answered, so I add a BeginInvoke helper for that.